Nothing pins down how "Clear contents" in the pause menu's Farm settings behaves. The flow should ask twice before clearing. The first question names what the player gets back. Each question ignores answers given in its first half second. Confirming both clears the farm and credits the refund. Without a check, this destructive flow could regress silently.

The HUD test class drives the game through helpers such as SignIn, PlayNewFarm, Press, Choose and Engine.Run, but no test covers the Clear contents path yet. I'll add a test that opens the pause menu with Escape, then chooses FarmSettings and then ClearContents. It reads the current panel's "Body" text. The first prompt should read exactly "Clear the farm's contents? You get X back." I need the expected refund without changing state. FarmData.EmptyFarm with false as the second argument probably only computes the FarmMoney payback, so I'll call it up front. That is an inference I still need to check before relying on it.

To respect the half-second input lock, I'll run the engine for 0.5s before each Return press. A press that arrives too early would leave the prompt unanswered, and the assertions would catch that. The second prompt only needs to start with "Are you sure you want to clear the farm?", since its wording may carry more after that. Finally I'll assert that the coins equal the starting coins plus back.Coins. Then I'll quit and step the engine to close out the test.